Several IndexingDataContract message classes describe unsigned fields, such as instanceType, to the message layer as signed 32-bit integers. The metadata should report them as unsigned so that serialization and deserialization match the declared member types and large values are not misread as negative.

In this class, both the per-field lookup (the switch on fieldId, case 542063) and getAllFields describe instanceType as PrimitiveType.Int32. In sibling contract classes, the same mismatch shows up for uploadInterval, backupType, deviceTypeId, mountPathId and bkpType. One of those classes even carries a comment saying bkpType is declared uint but described as Int32. The member here is probably a uint too. If so, a value above the signed range would round-trip wrongly through the message layer.

The fix is to use PrimitiveType.UInt in both places. Changing only one would let field lookup by id disagree with the full field list. Changing the member to int instead would alter the public contract, so I am not doing that. The field id, name and flags stay the same. The other contract classes need the same fix. A test should serialize an instance whose instanceType is above the Int32 maximum and check the value survives unchanged. It should also check that the Fdef returned by id equals the one in getAllFields.